Across the game's MonoBehaviour scripts, fields that already hold GameObject references get activated, hidden or destroyed through a redundant `.gameObject` hop, and Transform lookups add repeated `.transform` hops. It is cluttered and suggests the fields are components. Clean this up with no change in behaviour.

In this script's complete() and chamtre(), icon, i, dau_beo and dau_chuan are toggled via `x.gameObject.SetActive(...)`. Since they are passed straight to SetActive and `.gameObject` is used, they are probably GameObject fields, and on a GameObject `.gameObject` just returns itself. The hop adds nothing and misleads readers into thinking these are components. I'll call SetActive directly on them. That would not compile if any turn out to be components, since Component has no SetActive, so I should check the declarations anyway.

The logic stays exactly the same. count is still set to -1, the coltroll values are still copied, i is still hidden, and the diem_1 swap still happens. The same pattern appears across the other collider and click scripts, so I'll apply it consistently there. That includes `.transform` after FindChild, which already returns a Transform. No new test is needed; the scenes should just behave as before.